Building a plugin dictionary from its manifest writes straight into the output file. If the build fails partway through, for example because a source document named in the manifest is missing, two things go wrong. A truncated dictionary is left in the output folder. If a good dictionary from an earlier build was there, it has already been overwritten and is lost. A failed build should leave the output folder exactly as it was. There should be no file at all after a first failed build, and the earlier file should be byte-for-byte intact when a later build fails.

Today the build method creates the output folder and works out the target path from the manifest's name and the default dictionary extension. It then opens `DictionaryFile.Create` directly on that path and fills it. It sets the encoding kind, index bits and block size limit, then loads each source document through an `ElementCanvas`, writes the filter blocks, adds the manifest's linked entries and calls `Save`. Creating the file truncates anything already at the path. So when `LinkBuilder.ReadFile` throws on a missing source, or a loader throws on bad input, the exception passes through the `using` block. The disposed, half-written file stays behind and the previous build is gone.

I will build into a sibling file next to the target, `path + ".tmp"`, and replace the target only once the file is complete. The temporary file lives in the same folder, so the final move stays on one volume and does not involve a copy. After the `using` block has disposed and closed the file, I delete the old target and move the temporary file into its place. `File.Delete` does nothing when the file is absent, so a first build needs no special case. A `finally` deletes the temporary file on every path. That covers a failure inside the build. After a successful move the file no longer exists under that name and the delete does nothing. I also considered catching the exception and deleting the real output, but that would still destroy the earlier build, which is exactly what must survive.

Deleting and then moving leaves a brief moment with no file at the target. `File.Replace` would avoid that gap, but it needs an existing destination and has different behaviour across platforms. Delete-then-move is simple, and it still meets the goal that a failed build changes nothing. The body of the build stays the same apart from creating the file at the temporary path, and is indented inside the new `try`.

The test should pin down both outcomes. First, a manifest whose source is missing throws `FileNotFoundException` and leaves the output folder empty, which also checks that the temporary file is cleaned up. Second, after a successful build, removing the source again and rebuilding throws. The folder must then hold exactly one file, with bytes equal to the earlier output.